The purchase orders screen is only a shell right now. It has a vendor picker, a date and a line grid, but it loads nothing and saves nothing, and the totals method is empty. Users cannot create, edit, delete or close out a purchase order. The screen should let them pick a vendor and a default store and enter product lines with price, quantity and discount. Line and order totals should update as they type, with fixed and percentage order discounts. They should be able to save, reopen an existing order from a list, delete it and mark it finished.

At present the form wires up its singleton and its FormClosed handler, and that is all. CalculateOverAllTotals exists but has an empty body, and a comment says summing rows into totals is deferred to this area. The grid columns ProductId, StoreId, Quantity, Discount, Price and Total are declared in the designer, but nothing fills their combo sources. The vendor and store combos are never loaded, and no button has a handler. The designer side also needs the id, number and note fields, the five total and discount text boxes, the IsFinished checkbox, the New, Save, Delete and Finish buttons and a second grid listing existing orders. The code here assumes those exist.

In the constructor I load vendors through DependencyRegister.GetInstance<VendorService>() and stores through CLS_Store. Both go through the base LoadComboBox, with placeholder text for each. The store combo defaults to the first store. The grid's ProductId and StoreId combo columns get DisplayMember "Display" and ValueMember "Value". Their data sources are the product list and the same store list, so a saved id maps back to a name. After that I reset the fields and refresh the order list.

Totals are the heart of this. A line total is quantity × (price − per-unit discount). I compute it in CalculateOverAllTotals and do not bind it, so it is always derived. The order discount is the fixed amount plus totalBefore × percent / 100. TotalAfter is before minus discount. All parsing goes through a small Number helper that turns blanks, nulls and garbage into 0 rather than throwing. A Lines property skips the new-row placeholder and any row without a product, so the last empty row never counts. Writing Total raises CellValueChanged again, so the handler skips the recalculation when the Total column changed. Otherwise every edit would recurse.

When a product is picked and a vendor is selected, I prefill Price from PurchaseOrderController.getMinPriceForVendor, falling back to 0. Quantity defaults to 1, discount to 0, and the store to the header store, but only where those cells are still null. That way a product change does not wipe the user's quantity. If no vendor is chosen, the price is left as it is. Save refuses when no vendor with id ≥ 1 is selected or there are no lines. It recomputes totals before building the header, so stale text cannot be stored. It takes user, branch and company from WorkContext. The unit for each detail is the product's first unit from get_ComboBox_UnitsForProduct. That is a simplification, because the grid has no unit column yet. Id 0 means add, otherwise update. Afterwards I reload the list and reopen the saved order by its index in purchaseOrderController.Purchases.

RefreshFields always clears first. It returns if the index is out of range, which covers an id that is not found. It then fills the header and adds detail rows ordered by Id, in grid column order. Delete and Finish do nothing while the id is "0". Delete also asks for confirmation and only resets on a "Success" result. The vendor-product form gets the matching work, because min-price lookup depends on vendor product links existing.

Tests should pin down the following. A line of 3 × (10 − 1) gives 27. Fixed and percent discounts stack on totalBefore. Empty or non-numeric cells count as zero, and the new row is ignored. Choosing a product fills the defaults without overwriting an entered quantity. Save with no vendor or no lines is blocked. A saved order reloads with the same lines and totals.